After a picture is added or a text picture is generated in the main form, the selected tree node's picture data and the picture file list are refreshed by older routines. These two steps should use the project's current `_1` routines so the node and list stay consistent.

Two spots need attention. In the first, after the picture list box's Tag is set to csguid_unit, the code calls YB_FmMain_Update_TreeNode_YBPicture_Tag with g_selected_node and pic. It then clears the selection and selects index 0. In the second, after the text-panel preview for the node's YBPicture, the generated dstPath is passed to YB_FmMain_ListBox_Pic_Add_File as a one-element array. The toolbar and context menu are refreshed after that. The project already has `_1` versions of both routines, and I want these two flows to use them.

I would rather switch only these two calls than edit the original routines. Other callers probably still depend on the old behaviour, so changing the originals would widen the change. I still need to check that the `_1` signatures match and whether they already do the selection or toolbar work that follows each call, to avoid doing it twice. A test should confirm that the node's Tag holds the expected picture, that dstPath appears in the list, and that index 0 ends up selected.